The scene-building code has several copies of the same small helpers. Prefabs has a private helper that puts a SpriteRenderer with a placeholder sprite of a given world size on an object, and GameScene has an identical one. The frame-rate counter shown in debug mode is set up by hand in the game, map and comic scenes. The grow-in popup wiggler is configured inline in more than one place. These copies should be merged so each piece of behaviour is defined once. Then a tweak to sprite sizing, the debug counter or the popup animation cannot drift between scenes.

The Prefabs class builds its assets through a private static Sprite helper. It adds a SpriteRenderer to the object, assigns Art.Sprite(sprite, width, height), and returns the renderer. Width and height default to 1. GameScene has a helper with the same signature and, as far as its first lines go, the same body, but it is private too, so neither class can use the other's. Every prefab here calls the local copy: the score pop-up, the explosion bits, smoke, box and pof, the ball with its shadow and trail, and the collectibles.

The duplication exists only because the helpers were private to the classes that needed them. I will keep one copy. The GameScene one is the natural choice because GameScene is a partial class that scene code from several files already reaches into. ComicScene, for example, already calls GameScene.CloudCurtain. I will change that copy from private to internal and document it as drawing a blank placeholder of the given size in world units. Then I will delete the Prefabs copy and point every call site in Prefabs at GameScene.Sprite.

One alternative is to move the helper into a new shared utility class. But GameScene already owns it, and moving it would mean editing every GameScene call site as well, for no gain. Another is to make the Prefabs copy public and have GameScene call it. That would make game-scene wiring depend on the prefab factory, which reads backwards. Making it internal rather than public keeps it inside the assembly, which is all these builders need.

The same cleanup covers the other duplicates. The FPS text plus its FPS component at (280, 620) is built three times: in GameScene under Game.Debug, in MapScene's debug panel, and in ComicScene on a debug canvas. That becomes Scenes.FrameRate(Transform canvas). Scenes then needs UnityEngine.UI, and ComicScene's decoration file no longer needs that using. The UIWiggler setup is a 0.3 s linear curve scaling from Vector3.zero to Vector3.one, with optional in and out clips. MapScene has it as a private QuestWiggler, the lives offer has an inline copy without sounds, and LifeGiver has an inline copy with sfx_popup_in and sfx_popup_out. All of these move to Ui.Wiggler, which keeps the null check so a missing sound name leaves that audio template null, as QuestWiggler did. The lives offer and LifeGiver both use the returned UIWiggler, so Ui.Wiggler has to return it, not void. While in the quests code, I will also put the stages comment next to the stages line it describes, instead of leaving it attached to the points quest.

The edge cases are small. The Ball prefab chains .gameObject off the renderer returned for the Trail child, so the shared helper must keep returning the SpriteRenderer. The default width and height must stay 1, because the explosion box relies on them. Calls that ignore the return value keep working either way.

A test, or a check on the built assets, should confirm that every prefab still carries a SpriteRenderer whose sprite has the requested world size, for example 0.24 by 0.24 for the ball. The box explosion should still get the default size. The FPS text should still appear at the same spot in each debug scene. And the wigglers should keep their curve, their scale range and their clips, or null clips where no sound is named.